The test method names and header comments across the test files all carry job codes such as "B1_", "B15_" or "A3_", and each header ends with a list like "jobs B1, B2, B3, …". Those codes point to a work breakdown that someone reading or running the tests does not have. They clutter test output, add nothing the descriptive part of the name does not already say, and suggest that unrelated tests belong together. The codes should go, leaving each test named only by the behaviour it checks. Coverage and behaviour stay exactly as they are.

Every test in this walking-and-chasing file is named with a job prefix followed by a description, for example B1_TreeTapSendsWalkerThroughWaypointsUntilChaseEnds or B27_BoyWalksToTreeAndButterfliesMoveToTheOther. The opening comment lists the same codes: "jobs B1, B2, B3, B14, B15, B17, B20, B21, B24, B26, B27". The other test classes follow the same pattern: ARTests uses A1–A5, DragTests uses B5, B6, B8 and B9, ScreenTests uses B10–B12 and B28, and MotionTests uses B29–B33. The descriptive half of each name already says what the test checks. The prefix only ties it to an outside grouping.

That grouping causes confusion inside the file. B15 prefixes both HouseTapShakesCameraRunsPeopleAndClosesDoorThenReleasesButterfly and SnakeSegmentsTrailTheirHead, which have nothing to do with each other. B20 is shared by the terrain-click chase theory and the hovering-butterflies test. A reader would reasonably guess these pairs are related, and they are not. The codes also fix the order that runners sort tests in, and that order reflects the breakdown, not the behaviour.

I will drop the prefix from each method name and keep the descriptive part word for word. I will also cut the "jobs …" tail from the header comment and keep the short summary ("Walking and chasing pages."). I considered renaming the tests more fully or regrouping them into classes by feature. That would make a larger change that is harder to review, and the existing descriptions are already good. Stripping the prefix is mechanical, so I will apply it the same way in every test file to keep them consistent.

The main edge case is name collisions. Once the prefix is gone, two methods in the same class could end up with the same name and fail to compile. In this class the stripped names are all distinct, and I need to check the same in DragTests, ScreenTests, MotionTests, ARTests and the remaining files. Names that match across different classes are fine, because xUnit identifies tests by their fully qualified name. The [Theory] methods keep their [InlineData] rows and parameters unchanged. Only the identifier changes, so the data binding is unaffected.

Anything outside the test sources that selects tests by these names still needs a look. CI filter expressions, run scripts, or notes that refer to something like "B20_" would silently match nothing after the rename. I should search the repository for the old prefixes before finishing. If a job code is still wanted for tracking, a trait attribute could carry it, but nothing I have suggests anyone needs that, so I will not add one.

Since test bodies, assertions and data rows stay as they are, no new test is needed. The check is that the project builds and that the discovered test count, including every theory case, matches the count before the rename. Every test should pass as it did before, and no test name in the output should still carry a job prefix.